Deleting a sports appointment through ExcluirAgendaSports currently just flips its active flag, the same as the activate/deactivate action. Deleting an appointment that is already inactive therefore turns it back on. Deleting should always leave the appointment inactive, whatever state it was in. It should still report success with the same "txtRegistroCadastrado" message.

Today ExcluirAgendaSports calls AgendaSportsBusiness.AtivarDesativar with the id, user and company from the DTO. That delegates to the repository's AtivarDesativar(Id), which sets entidade.Ativo = !entidade.Ativo. So "delete" is a toggle. If someone deactivates an appointment and then deletes it, the record comes back active. The existing test asserts exactly that behaviour, with Ativo true after the delete. That is the bug.

I don't want a separate delete path in the repository. I'd rather let the toggle take an optional target value, so the repository's AtivarDesativar and the business method both gain a bool? ativo = null parameter. The repository then uses ativo ?? !entidade.Ativo. With the default of null, AtivarDesativarAgendaSports and any other callers keep toggling without change. ExcluirAgendaSports passes false, so it is idempotent, and deleting an inactive row leaves it inactive. A missing Id still throws on the null entity, as before. The success and failure messages in ExcluirAgendaSports stay as they are. I'll update the doc comment and the "toggle" wording in the error comment. The test should deactivate first, then delete, and assert Ativo is still false.